The GUI test classes each carry their own copies of the same small helpers. Every class has its own way to run a scalar query and get an integer back, to capture the rows handed to the report viewer, to read a cell from an exported workbook, and to switch the "Don_vi_su_dung" system parameter with hand-written UPDATE statements. The timetable tests also drive the multi-week "Chuyển TKB" dialog inline. These copies are starting to drift apart and make the tests harder to read. I want one shared set used by all the test classes, with every test still asserting exactly what it does now.

In the timetable test class, a private `Id` wraps `DataAccess.ExecuteScalar` and casts the result with `CInt`. `In_bao_cao` uses `WithDialog(Of frmReportView)` to grab `mdtData` and closes the viewer at once. `O_excel` opens an exported file with NPOI and returns one cell of the first sheet as text. The keyword-search tests and the term-plan tests carry their own versions of the same things. The term-plan class has its own private `Id` and a `Printed` function that captures the report view. The search tests call `SchoolData.Id`, read the workbook cell through `StringCellValue` inline, and capture the report count inline. Each unit-specific test also flips `Don_vi_su_dung` with a literal UPDATE, sets it to a unit code such as 'MELVOZA', 'CDKTVDHT' or 'CDCNQP', and resets it to '' in a `Finally`.

The cause is simply that these helpers have been copied from class to class. Tests already share the `UI` module, which holds things like `WithDialog` and the grid-editing helpers. It is the natural place for them. So I move `Id`, `In_bao_cao` and `O_excel` there as public members. I also add a `Param(name, value)` that updates `htThamSoHeThong` with @p0/@p1 parameters, so the value is no longer pasted into the SQL text. Then I delete the private copies here and in the term-plan class. One reason the private copies have to go, not just sit alongside the shared ones: a class-level `Id` would shadow the module's `Id`, and the two would quietly diverge again.

I could keep `Printed(button)` as the shape, since it reads nicely. But `In_bao_cao(act As Action)` is more general. A caller passes `AddressOf item.PerformClick`, and that works for loop variables in the search tests as well as for named buttons. I keep the Action form and drop `Printed`.

The "Chuyển TKB" step in the timetable test builds a `frmTKB_Chuyen` dialog by hand. It picks the first and third weeks, checks all classes, presses OK and collects the messages. I replace that with a call to `Nhieu_tuan(f.cmdChuyenTKB, 0, 2)`. It takes the button and the from/to week indices and returns the messages seen. I still need to check where that helper lives and that it sets exactly the same fields: `cmbTu_tuan`, `cmbDen_tuan` and `chkAll1`. If it doesn't, the expected message "Đã sắp xếp xong TKB các tuần !!!" could change for reasons unrelated to the refactor.

Edge cases. `O_excel` uses `GetCell(col).ToString` where the search test used `StringCellValue`. For a text cell, like the class name the search test checks, both should give the same string, but it is worth a look. The `Finally` resets go through `Param(..., "")`, so each test still leaves the parameter empty even when its assertions fail. In the search tests, `Tkb(i)` is never read once `SchoolData.Id` is gone, so that insert can become a plain `ExecuteNonQuery` without RETURNING. The FENDATEC test there should move to `Param` as well.

No new tests are needed. The point is that every existing assertion keeps passing unchanged. That includes the 21 sessions per week with no clashes across weeks 0 to 2, the MELVOZA pairing query, the CDKTVDHT and CDCNQP behaviours, the term-plan print totals, and the exported cell and report counts in the search tests. If any count moves, a helper was moved wrongly.